The assignment command and control type enums are being renamed for consistent casing, and the security-flash command is now spelled GoToSecurityFlash. This file still uses the old GotoSecurityFlash spelling in its dimmed and BacnetWhiteTuning security-flash defaults, so the project no longer builds. Those defaults need to work exactly as before under the new name.

Two methods here walk the parameter list stored in defaultAssignableObjectParameterValues. One uses the Dimming key and the other the BacnetWhiteTuning key, both under the security-flash command. Each loop switches on the parameter type, covering only FadeRate, Flash, Delay and SecurityOptions, and throws on anything else. Both indexers must find their key. The behaviour is fine. The only problem is that the enum member name they reference is being renamed across the project, alongside changes like GoToSwitchedLevel becoming GotoSwitchedLevel and GoToLevel becoming GotoLevel.

I will just point both lookups at the new member name rather than keep an alias for the old spelling. An alias would leave two names for one dictionary key, which is the inconsistency this rename set out to remove. The existing comments still spell it GotoSecurityFlash and could be updated. Results stay the same only if the renamed member keeps its underlying value and the dictionary is filled using it. I should check whether any stored or serialized data records this enum by name. A test should confirm that both security-flash setters still find their entries, set the four parameter types, and raise no KeyNotFoundException.